FileRW.DeleteFileOrFolder has no test coverage. We need a test proving that it removes a folder together with its nested subfolders and files, removes a single file, quietly ignores a missing path, and leaves sibling files untouched, including when names are non-ASCII.

FileRW.DeleteFileOrFolder takes one path and should remove whatever is there, either a file or a whole directory tree. Nothing in the test class exercises it yet. A regression could leave half a folder behind, throw on a missing path, or reach beyond the target. I'm adding a Fact next to the existing tests and reusing TempFolder.Create for an isolated root, the way the other tests do. The folder gets a Korean name so that non-ASCII paths are covered.

The layout is a folder holding a file and a subfolder with its own file, a standalone file, and a sibling that must survive. I call the method on the folder, then on the file, then on a path that doesn't exist. That last call should simply not throw. I'm relying on that behaviour and haven't verified it, so it still needs a look in FileRW. The asserts pin down three things: the folder is gone, the file is gone, and the kept file still exists.